The position parameter of the dictionary's key lookup, `TryGetByKey`, is now passed by reference instead of as an output parameter. The call sites that merge split FlexRay transport-protocol content still use the old output form, so this part of the model no longer builds. These are the PDU pools, TP addresses, connections, connection controls, ECUs and nodes. The lookups need to work again with unchanged behaviour. An element that already exists under the same split key must be found and reused, and otherwise a new one is added. Split AUTOSAR files should load as before.

In each split-merge loop in this file, the code computes a split key with the matching `ParseSplitKey` (for example `FlexrayTpPduPool`, `TpAddress`, `FlexrayTpConnection`, `FlexrayTpConnectionControl`, `FlexrayTpEcu`, `FlexrayTpNode`). It then asks `dict.TryGetByKey(key, out var orgPos)` for an existing object. If the result is null, it creates one through `AddNew()` on the relevant collection. That `out var` form declares `orgPos` inline and relies on the callee to assign it. Now that `TryGetByKey` takes its position argument by `ref`, that form no longer compiles. A `ref` argument must be a variable the caller has already assigned.

The fix at each site is to declare `int orgPos = 0` right before the lookup and pass `ref orgPos`. I use `int` because the other callers I am adjusting across the project mostly pass an `int` position. I still need to confirm it matches the signature this dictionary exposes. I am keeping the declaration inside the loop body, on the same line as the lookup, so the variable's scope and lifetime match the old `out var`: one fresh variable per iteration. The code after the lookup that reads `orgPos` stays exactly as it is.

The obvious alternative, which some other call sites use (IPSecConfig, for instance), is a single variable declared before the loop and reused. I do not want that here. With `ref`, the callee can probably read the incoming value, perhaps as a search hint. A shared variable would carry the previous element's position into the next lookup, which the old code never did. Starting every lookup at 0 keeps each iteration independent, which is the closest match to the prior semantics. Whether `TryGetByKey` actually reads the incoming value still needs a look.

For edge cases, when the key is absent the method returns null and the new-element branch runs as before. What `orgPos` holds in that case depends on whether the callee writes to it on a miss. Before, an `out` parameter was always assigned. Now, if the callee leaves it alone on a miss, it stays 0. I should check that any use of `orgPos` in the not-found path does not rely on a callee-written value. The same change is needed wherever else `TryGetByKey` is called with `out`, including the Fibex4Ethernet, Transformer, IPSec and LIN TP code. Any remaining callers also need updating before the build succeeds.

A test should load a FlexRay TP configuration whose pools, addresses, connections, connection controls, ECUs and nodes are split across files. It should verify that elements with the same split key merge into one object instead of being duplicated, that new keys append new elements, and that element order after merging matches what the loader produced before.